The water-flow test suite does not cover two behaviours. First, when a ball sits in a bucket only briefly and is taken away before the bucket's wait has run out, nothing should turn on: no water origin, no spawned pieces, no sphere, no cascade. This should hold for every bucket variant. Second, the cascade test checks that the cascade rebuilds when its fall height changes, but not when its colour changes, or that the end plane and union piece follow the new colour. Both are easy to break without anyone noticing, so both need tests.

The existing cascade test moves the floor and checks that the cascade rebuilds to "prefabCas1_2(Clone)". It then removes the floor and checks for "prefabUnion1(Clone)" and the colour-1 material on planoFin. Colour is fixed at 1 for the whole test, so a cascade that ignored later colour changes, or that kept building its union and end plane in the old colour, would still pass. I extend that test rather than write a separate one, because the setup of a cascade with a floor that gets removed is exactly what I need. After the height check I set cascada.color to 2, give it a few frames, and expect "prefabCas2_2(Clone)". Then the no-floor branch should produce "prefabUnion2(Clone)" and materialColor2 on planoFin. The test name changes to say that it covers colour too.

For buckets, the tests check that a ball turns things on, but nothing checks the case where the ball leaves early. I write a Theory over FuenteCubeta, FuenteTest, FuenteTest2 and FuenteCubetaA, since these variants probably each have their own wait logic and any one of them could start flowing on the first contact. I put the ball at the bucket for 10 frames and then move it to Lejos. I am assuming that 10 frames is shorter than the wait. That needs a look at the bucket code, because if the wait is shorter the test asserts the wrong thing. I then run 100 more frames so that any pending timer or coroutine has time to fire.

The assertions cover everything a wrongly fired bucket could leave behind. control.hayOrigen stays 0. The bucket has no clones. Its esfera1 and Cascada1 children stay inactive. Host.errors is empty.

No production code should need to change if the behaviour is already correct. If one of the variants fails, then the fix belongs in that bucket's wait handling.